In the puzzle browser, a puzzle's disposition (untouched, touched or solved) can go stale. If progress is saved to the game cache and the browser's items are purged and rebuilt, a rebuilt item can still show the disposition read earlier for its directory. A touched puzzle that is later solved may keep showing as touched. Rebuilt items should always reflect what the game cache holds at that moment.

Right now PuzzlePathClassifier keeps a per-directory memo: `dispositions_cache_path` and a `dispositions` dictionary. The dictionary is reloaded from the GameCache only when the file's directory differs from the last one classified. That saves queries while listing one folder. But the memo lives in the classifier, not in the item cache. Purging the items does nothing to it. Reclassifying the same directory afterwards reuses the old dictionary, and that dictionary never saw the new snapshots.

I could try to invalidate the memo on purge or refresh. That means wiring the classifier to every path that changes the game cache, which is fragile. It is simpler to drop the fields and look up the GameCache from the context for each file, calling `get_dispositions(dir)` every time. The cost is one query per file instead of one per directory. I accept that for correctness.

The null handling stays the same: a missing dictionary or a missing entry still counts as untouched. The constructor becomes empty. The test should save an unsolved snapshot for a new puzzle in a directory already classified, purge, and expect TOUCHED. Then it should save a solved snapshot, purge again, and expect SOLVED.